The SIM selection screen still compares against the rover's old UMTS-specific active-SIM property. The rover's GNSS API is moving from UMTS-specific naming to generic cellular naming. This screen has to follow that rename so it builds, and so that it still preselects the active SIM and only switches SIMs when the user picks a different one.

This screen fills a listbox from rover.GetUmtsSimAvailable(). It remembers the index of the entry that equals rover.UmtsSimActive so that entry can be preselected. On confirm, it queues a SIM switch and calls StartWait only when the selected UmtsSimLocation differs from UmtsSimActive. Otherwise it just moves on. The rover type is dropping its UMTS-prefixed members in favour of generic ones. Other screens are moving to SimActive, GetCellularServiceProviderName and similar names, so the old property name here will probably stop compiling.

The fix is to point both comparisons, the preselection and the confirm check, at rover.SimActive. The logic stays the same. GetUmtsSimAvailable is still called here, so I need to check whether it is also being renamed, and the same goes for the UmtsSimLocation type. I'm keeping the comparison as reference/enum equality, as it is now. A test should pin down two things. The currently active SIM must be preselected. Confirming that same SIM must not trigger a switch or the wait screen, while picking the other SIM must do both.